When a university file contains an exmatriculation report whose exmatriculation day equals the semester end, the writer leaves that day out, and reading the file back then misreads what follows. Every report, including the next one, should come back complete and in order.

After the semester end date is read, the code calls MoveToNextElement before checking for the optional DatumTagDerExmatrikulation element. When that element is present, this is harmless. When it is absent, the reader probably sits on the closing tag of the current report, and MoveToNextElement walks past it to the first element of the next report. The LocalName check fails, but the reader is now inside the next report and out of step with the parser, so that report is probably lost or garbled. This only happens when the day was omitted, which is why it is easy to miss.

I want positioning that goes no further than the next content node. reader.MoveToContent() skips whitespace but stops on an end tag. If the optional element is there, it lands on it and the existing branch reads it into DatumTag. If it is absent, the reader rests on the end tag, DatumTag keeps its default, and the rest of the report handling continues from the right spot. I still need to check how the code after this block advances past the end tag, so that this still works when the day is present. A round-trip test should write a begin report, an end report whose day equals the semester end, and a storno. It should do this in both writer versions, then read the file back and check all three DatensatzIds in order along with their key fields.